When a player drops an item from the inventory, later inventory actions in the same session are saved to the wrong entries. For example, moving an axe to another slot or putting on a shirt does not survive a restart: the axe is not in its new slot and the shirt is not equipped. Saved inventory must match what the player did, whatever the order of removals, moves and equips.

I think the saved items are probably looked up by their position in the stored item list, not by a stable key. Dropping the item in Slot5 takes its entry out of the list. After that, the entries that follow sit one place earlier, so the move from Slot6 to Slot9 and the equip of the item in Slot7 are written onto a neighbouring entry. I still need to check how the bag keeps track of each item's saved record. The fix is to tie each inventory item to its own saved entry in a way that stays correct when other entries go away. Patching up positions after every removal would be easy to get wrong, so I'd rather not.

For the test, I start with Wood, Axe1 and ManShirt in slots 5, 6 and 7. I drop Wood, drag Axe1 to Slot9, and use ManShirt. Then I restart and check that Axe1 is in Slot9 and ManShirt is in the Body Slot. I'm also changing the existing sea-drop test. Now it throws Hook1 from Slot1 into the Sea, checks that the ItemBox is tagged Hook1, picks it back up, and checks that Hook1 lands in Slot1 again. That covers the remove-then-re-add path on the same entry.